Map object scripts misbehave on machines whose system locale uses a comma as the decimal separator. Delay, move speed and balloon duration values in event commands like "0.5" either fail to parse or are read with the wrong magnitude, so events stall or time out wrongly. When a move request is refused, the object can also stay in its moving state with the walk animation playing. Finally, a balloon that finishes can wipe out the balloon count of a follow-up balloon. Scripts should behave the same on every locale, and objects should return cleanly to idle.

The command handler in MapObject splits a command string into valBox and dispatches on valBox[0]. Branches 0 to 3 read fractional values with a bare float.Parse: the wait before acting in valBox[1], the moveSpeed in valBox[5], and the balloon duration in valBox[3]. float.Parse without a culture uses the thread's current culture. Script data is written with a dot, so on a comma-decimal locale these calls throw or misread the value, depending on the string. I will pass CultureInfo.InvariantCulture to every float.Parse in these branches. The int.Parse calls stay as they are, because integers have no decimal separator. Changing the thread culture globally at startup is another option, but it would affect UI formatting elsewhere. Stating the culture at each parse keeps the fix local and explicit. Other files that parse script floats probably need the same treatment and still need a look.

In the movement routine, the failing else branch only invokes moveCallBack(false). It leaves state and the "beMove" animator flag as they were. If an earlier step already marked the object as moving, it keeps walking in place and may block later input that checks state. On that path I will set state to eStatus.Idle and clear "beMove" before calling the callback, so the callback sees a settled object.

At the end of the balloon animation, balloonAnimCallBack runs, then gets nulled, then CurrentBalloonCount is zeroed. The callback can chain the next event, which may start another balloon, so zeroing the count afterwards can clobber the new balloon's bookkeeping. I will drop that reset from this spot. The count then has to be managed where balloons start or are counted, which I still need to check in the related code.

Tests should run the command parser under a comma-decimal culture such as de-DE. They should check that "0.5" yields half a second of wait and the expected moveSpeed. A refused move should leave the object Idle with "beMove" false when moveCallBack fires. A balloon started from inside a finishing balloon's callback should keep its count.